The map and data-provider accessors used by the layout code have opaque names such as sjEN, which makes the grouping and parallel-edge logic hard to read and review. Lookups should go through a readable, consistently named lookup method, with behaviour staying exactly the same. This file's edge-grouping code should follow the new naming like the rest of the project.

In this file, edges are grouped by the opposite node. For each incident edge, groupsByNode is looked up with sjEN; if a Phhn list already exists the edge is appended, otherwise a new list is stored with Set. A second pass reads each group back and handles only groups with Count above 1. A later routine reads groups by edge for edges that `seen.Add` has just accepted. The accessor is being renamed project-wide to Get, and related accessors are getting readable names too: VjEc becomes GetBool, JjEd becomes SetInt, FjE7 becomes GetInt, and the IAMR type becomes IDataProvider. Every call site has to follow, or the build breaks.

The change here is purely mechanical. I replace sjEN with Get at the four lookup sites and keep the casts, the null checks and the Count > 1 test as they are. Set and the other cursor calls keep their names. I don't add a wrapper or keep an alias, because a duplicate name would defeat the point of the rename. Existing grouping tests should still pass, especially the case where a node pair has several parallel edges and the case with only one edge.